Several tests change the shared project-format settings on MelroroCommon by hand, each one assigning the same three fields and then resetting them in a Finally block. The setup is duplicated and easy to get subtly wrong. I want one consistent way for tests to set and restore the format.

Right now StandInTests sets MelroroCommon.project_format_without_dash, project_format_0_length and project_format_1_length one by one to 1, 2 and 2 before checking getProjectSegments on undashed strings. Its Finally block then puts all three back to 0. CommonTests does the same thing with 1, 4 and 2 for getProjectString. These are shared static fields, so a missed reset leaks into later tests, and the three-line blocks make that easy to overlook. I'll add a small Friend Shared helper on CommonTests that takes the three values and call it from both classes. A full fixture would be heavier than this needs.

StandInTests also assigns project_format_0_length = 0 directly in the middle of a test, before the "{second}4321" assertion. That is a single-field tweak, so it stays as it is. The existing assertions are unchanged, and the tests should pass exactly as before. What they pin down is that the setup still happens; nothing asserts the reset to 0, 0, 0.